In the Bank screen, if a user picks a value such as the type in an open grid cell editor and then closes the maximised Bank screen while another screen (Departemen) is also open, the value is lost. It should be saved to ms_bank, the same as it is when the screen closes on its own.

When the maximised Bank form is closed with ctrl+F4, Mono activates the next MDI child, Departemen, before the grid's active editor is validated. So whatever posts the editor value on close probably runs too late, or runs against a view that is no longer the active one, and the pending "BANK" never reaches ms_bank. The existing tests cover a refused value waiting in its editor while another screen is in front. They do not cover an accepted value that is still in its editor when the form closes and the MDI parent moves focus to another child.

The fix needs to post and validate the focused view's editor, then save, while the form is still closing, before activation moves on. It must not depend on the focus or Deactivate events that fire after Mono has already switched children. Where that hook lives still needs a look in the form-closing code. The test opens DEP and then KAS, maximises, focuses the "KAS UJI" row, types "BANK" into the type column, closes the form, pumps the message loop, and asserts that ms_bank.type for that ban_id is "BANK".